Admin activity entries are logged with many entity-specific activity types, such as UpdatedServiceAccountRequest or HolidayTimeZoneModify. Each feature names the same action differently. The audit trail should record a small common set of generic actions (added, modified, deleted, approved) so entries can be filtered and reported the same way everywhere.

In the service account request controller, an update currently logs ActivityType.UpdatedServiceAccountRequest, and an approval logs ActivityType.ApprovedNewServiceAccount through _adminActivityFactory.Create. Other services do the same with their own names: IntercomIntegrationUpdated, NotificationRuleCreated, EditRecordingServer, and Changed and Removed in the Schlage controller. The action a record describes can be read from the type alone. The entity is already passed as the target, so these per-entity names are redundant. I map updates to Modified, creations to Added, deletions to Deleted, the approval to ApprovedTarget, and card creation to AddedChildToTarget. I could add more specific enum members instead, but that would keep the fragmentation I want to remove.

The call sites keep passing the same entity. Only the type argument changes, so where and when the activity is created stays the same. I still need to check how the enum's stored values map to existing rows and any reporting that filters on the old names. I also need to check whether the old members should be removed or kept for history. A test should assert that an update to a service account request writes a Modified activity and that an approval writes ApprovedTarget.